The undo/redo tests for the LCModel cache read awkwardly. The private helper that fetches a factory from the cache's service locator is named `Create`, so every setup line reads like `Create<IPubDivisionFactory>().Create()`. That looks as if an object is built twice, or as if the helper builds the factory. It only looks one up. Please rename the helper so it says what it returns, and update every use. The tests must behave exactly as before; the goal is that the setup code reads plainly to whoever maintains it next.

The test class keeps an `LcmCache` built with `LcmCache.CreateNewProject("en", "xyz")` and a one-line private generic helper, `Create<T>() where T : class`, which returns `m_cache.ServiceLocator.GetInstance<T>()`. Every test uses it the same way: it asks for some `I…Factory` interface, then calls `.Create()` on the result. That covers publications, divisions, page layouts, natural classes, contexts, gloss items, feature structures, agents and feature constraints. So each setup line says `Create` twice in a row, and the first one is not creating anything.

That doubled word is the whole problem. A reader sees `Create<IPhNaturalClassFactory>().Create()` and has to stop and check whether the helper builds a factory, whether a new service is made per call, or whether the second `Create` is redundant. The helper is really a lookup. Naming it after the thing it hands back, a factory, makes the line read as "get the natural-class factory, then create one". I'll call it `Factory<T>`. That matches what the call sites ask for, and the second `Create` then clearly belongs to the factory.

The code suggests a few other routes. One is inlining `m_cache.ServiceLocator.GetInstance<…>()` at each call site. That is explicit but noisy, and it would lengthen lines that already carry long interface names. Another is a more generic name like `Resolve` or `Get`. That would be more accurate if the helper were ever used for non-factory services. Today every call passes a factory interface, though, and `Factory` reads better there. A third is a two-type-parameter helper that fetches the factory and calls `Create` itself. I doubt the factory interfaces share a common generic base that would allow that, so it would need a look and probably reflection or per-type overloads. That is too much for a readability fix. A plain rename keeps the signature, the `where T : class` constraint and the body unchanged.

There are few edge cases because behaviour does not change. The method still calls `GetInstance<T>()` on the same service locator, so every test gets the same factory instances it got before. It needs care in one place: the lambda inside `VectorChangeIsUndone`, where the helper is called from `Enumerable.Range(0, 3).Select(...)`. That call site must be updated too. `AddPublication` also uses the helper and must follow. The name `Factory` could in principle clash with another member or type visible in this namespace. I should check that the project still compiles cleanly and that no using directive brings in a `Factory` type that would make the call sites ambiguous.

Every use of the old helper in this class has to move to the new name; leaving any behind is a compile error, which at least makes a miss obvious. Other test files in the project probably have similar helpers. Whether they share this naming, and whether they should be renamed the same way for consistency, still needs a look. I won't assume either way.

No new test is needed, because nothing observable changes. The existing tests are the check. Undo and redo of property edits must still restore the old values, deleted objects must come back with their owned objects and references, vector changes must revert, and the closed feature whose default spec points back at it must be restored only once. If all of them still pass and compile against the renamed helper, the change has done what it should.